The jitter calculator in InterArrivalJitter carries clutter that makes a small algorithm hard to read. It has an empty constructor that needlessly calls base(), it copies fields into locals, and it keeps temporaries that are assigned once and then passed straight on. The goal is a tidier Calculate whose results do not change, so the code is easier to review and maintain.

Calculate turns the packet's CreationTime into file-time ticks and scales them into clock units. It then takes the transit as arrival minus packet.Timestamp. On the first call, when the stored transit is zero, it records the transit and returns 0. Later calls take the absolute difference from the previous transit and apply the 1/16 smoothing step. Along the way the method copies previousTransit into prevTrans, keeps ptime only to read the time once, and writes the new estimate to currentJitter before copying it into jitter and returning it. None of these locals carries state, because previousTransit is not changed between the copy and its uses. So I can read the field directly, compute straight into jitter and return it, and drop the base() call on the constructor.

The edge cases I must keep are the zero-transit first call, the int cast on transit and the sign flip when d is negative. A test should feed a sequence of packets with known times and timestamps. It should check that the first call returns 0 and that later values match the smoothed formula. It should also check that CurrentJitter reflects the last returned value. Other files get similar cleanup, and I am leaving those alone here.